When the desktop app runs against PostgreSQL, the database setup screens behave as though the server were SQL Server. Listing the ERP databases on a server and testing whether a server and login can be reached both go through the SQL Server client, so against a PostgreSQL server the picker stays empty and the connection test reports failure. On a PostgreSQL install, these should show the databases that hold ERP data (the ones with a Companies table) and confirm reachability. Until they do, a PostgreSQL deployment cannot be set up or switched from the desktop.

Today ListErpDatabasesAsync and TestConnectionAsync in DatabaseProvisioner use Microsoft.Data.SqlClient only. TestConnectionAsync builds a SqlConnectionStringBuilder with a 10-second ConnectTimeout and opens against whatever database the string names. When the provider is PostgreSQL, the connection string uses Npgsql keywords and the server speaks a different protocol, so both calls fail. The listing swallows the error and returns an empty list. The test reports false. Other setup code is already gaining PostgreSQL branches keyed on DatabaseBackupService.IsPostgreSql: LanProfileStore, the backup service's pg_dump path, and the company switcher's rename. So I'll branch on that same flag here rather than invent a second way of detecting the provider.

For the listing, PostgreSQL has no cross-database catalog query, so the SQL Server approach of probing every database from one connection does not translate. I'll connect to the postgres maintenance database and read pg_database, excluding templates and databases with datallowconn off. Then I'll open each remaining database in turn and check for the Companies table with to_regclass('"Companies"'), quoted because EF creates mixed-case identifiers. I turn pooling off on the builder so probing many databases doesn't leave a pool per database behind. Each probe keeps the 10-second timeout. A per-database NpgsqlException, for example from permission denied, skips just that database. Anything broader still falls back to an empty picker, matching the existing SQL Server behaviour.

Edge cases: to_regclass resolves against the search_path, so a Companies table in a non-default schema would probably not be found. That is acceptable if EF uses public, but it is worth a look. ExecuteScalarAsync returns a boxed bool, so the `is true` pattern is what I need. Reusing one builder and mutating Database is fine because the loop is sequential.

For the test, opening with Timeout = 10 mirrors the SQL Server behaviour: a missing database named in the string still reports false. The file needs the Npgsql using. Tests should pin down that only databases containing "Companies" are listed, that an inaccessible database is skipped without emptying the rest, and that TestConnectionAsync returns false for a nonexistent database on PostgreSQL.